Test scenarios can only open a saved game if they start on the menu screen. That skips the title, which is where the settings get loaded. There is also no way for a test to start a fresh game. Scenarios should be able to start from the title and reach the menu, a saved slot, or a new game with the story skipped.

Today `LoadSlot` assumes the `Play` harness already sits on the menu screen ("titlesel"). It clicks `Button_0` and then the slot button, and waits for "game" and `gamef == 1`. Tests that need a slot therefore construct `Play` at "titlesel". That bypasses the title, which loads the settings, so those runs start with settings that were never loaded. Key-config and volume tests already go through the title by hand: they press Return and wait for "titlesel". I'll pull that into a shared step and have `LoadSlot` call it first. Callers then start at "title", and the slot test that used "titlesel" moves to "title".

For a new game I also begin at the title and pick `Button_0` twice, on the assumption that slot 0 is empty. Then I wait for "demo_0". I skip the story by pressing Space with waits, but stop once the scene changes. The loop is capped at 20 rounds so a stuck demo can't hang the test. It ends in the same "game" and `gamef` wait. A test should check that a new game actually reaches play.